Under Mono, when a user types a value into the grid's blank new row and finishes editing, the row never reaches the model's table. The grid's row count and stored string value stay unchanged, so typed entries are silently lost. The new row should join the table as soon as its first edited cell is committed.

The grid is bound through a BindingSource to _dataTable. On .NET, finishing an edit in the new row commits the pending row to the table. Mono's DataGridView leaves it as a pending AddNew item, so _dataTable does not grow and the stored value misses the entry. Grid_CellValueChanged only raises OnGridValuesChanged, with a flag for rows at or past the table's count, so it is no place to fix this. The smallest fix is to handle CellEndEdit and call EndEdit on the BindingSource when DataSource is one. Committing on .NET should do no harm, since the row is probably already committed there. If the grid is bound some other way, the handler does nothing.

Separately, the template cell's InitializeEditingControl lets the text-box base swap in its own editor under Mono. It has to skip the base call when the grid already holds the editing control as a child. The test selects row 0, begins an edit, sets the text to "cash", marks the cell dirty and ends the edit. It then asserts that RowCount is 1 and that StringValue matches the stored form of "cash".